Two assertions in the asset tests are weak or out of place. The texture test checks that the loaded size is not 2×2, which says nothing once the width and height already match the PNG header. The font test draws under a changed GUI.matrix and checks a screen point, which proves nothing about MenuFont. Both should go, so the tests check only what they claim to check.

In the texture test, Big reads big-endian ints from the PNG bytes. The test already asserts that texture.width and texture.height equal Big(16) and Big(20), the real header dimensions. Given that, the extra check that the size is not (2, 2) can only fail if the file itself is 2×2. So it adds no coverage and could break on a valid tiny asset. The Assert.Same caching check and the FileNotFoundException check for a missing name stay as they are.

The MenuFont test checks Height for a few strings, widths and sizes. It then sets GUI.matrix to a translate-and-scale, calls MenuFont.Draw, and asserts that GUIUtility.GUIToScreenPoint(Vector2.zero) is (10, 20). That point follows only from the matrix the test just set, not from what Draw does. It also makes the test depend on GUI state, and the try/finally only exists to undo that state. I am dropping the whole block rather than trying to make it check rendering, because this test suite has no good way to observe drawn output. The Height assertions stay. Nothing outside this file needs to change.